World building and the setup screen need to make hex and prop models in code, but Model has no ready starting state. Each caller would have to set scale, matrices, texture, link and subset count by hand, and any field it misses silently breaks drawing.

Model today gets its fields set one at a time by whoever makes it. The new world builder calls new Model(-1, "hex") for every map cell and then only sets position, useMaterial, texture and material, so everything else has to start sane on its own. The defaults I want are unit scale and postScale, identity World and PostWorld, an empty texture string rather than null, materialMod of 1.0, linked of -1 meaning no parent, and subObjects of 1 so one subset draws. A negative meshIndex names a mesh loaded by Meshes, and the summary should say so.

I could make the field initializers carry these values, but a constructor keeps the mesh identity tied to creation. Adding a parameterized constructor removes the implicit parameterless one, so I add an explicit empty Model() to keep existing callers and any serialization compiling. Those callers probably need a look, since they still get zero scale. A test should check that a fresh Model(-1, "hex") has unit scales, identity matrices, linked at -1 and subObjects at 1.